The scripted player can press keys, move the mouse, click buttons and type into fields, but it has no way to drag across an on-screen object. Screens such as the PreviewImage, which probably respond only to dragging, therefore cannot be driven or checked from a script. Scripts should be able to drag over a named shown object by a given pixel offset, then advance a frame.

The command switch already handles "click" by calling ScreenText.Click and then stepping one frame with EngineLoop.Step, and "mouse DX DY" moves the device pointer over the next frame. Nothing lets a script produce a UI drag on a specific object, so drag-driven elements like the PreviewImage can't be exercised. I could try to synthesise real pointer movement with a held button through the input system, but that depends on raycasts, pointer position and the EventSystem's drag threshold, which makes scripts fragile. Calling the drag handlers directly is deterministic: find the object with GameObject.Find, build a PointerEventData on EventSystem.current whose delta is the requested offset, and call OnDrag on every IDragHandler component, then step a frame like "click" does.

The argument splits on spaces with empty entries dropped, so exactly three parts are required, otherwise a FormatException naming the usage; the offsets go through the existing Number helper. A missing object throws an ArgumentException, matching click's wording. GameObject.Find only finds active objects, which suits "shown". The header comment and the EventSystems using need updating. A test should confirm a drag changes the preview and that bad arity or an unknown name raises an error.